The text control needs a few more options for forms. A field should be able to require a minimum number of characters and show as in error when it is left shorter; users set this with MinLength. Selecting all text on focus should be optional through AutoSeleccion, which defaults to on. A text field should be able to accept only digits while keeping its value as text, with Teclas set to "Dígito". An empty, non-required field whose empty mode is MensajeError should no longer be marked in error. Only required fields should be.

On leaving, the validation routine marks the field as out of range when its text fails ExpresionRegular. It also raises EstadoInvalido for a list whose value matches none of its items. It then sets TieneErrorControl whenever the field is empty and either required or set to FormaTextoVacio.MensajeError. That last part is the problem: MensajeError is meant to describe how an empty value is returned, yet today it makes every empty optional field show an error. I want the error for an empty field to depend only on _EsObligatorio. The enum's summary will then say that a MensajeError field keeps its empty text and only a required one stands in error.

The minimum length belongs in the same routine, feeding the existing fuera flag rather than a separate error path. That way the existing TieneErrorControl assignment shows it. I only check it when MinLength is above zero and the active editor is txtValor, so list mode is left alone. I measure the trimmed text, so padding with spaces does not meet the limit.

For digit-only input, the typing handler already filters characters for numeric fields in its first branch. I add a separate branch for Teclas = "Dígito" that accepts only characters passing Char.IsDigit. It stays out of the numeric path, so the value is never converted and leading zeros in codes survive. This filter only sees typed text. Pasting goes through a different path, probably the one governed by ManejarPegado, so whether pasted non-digits get through still needs a look. For AutoSeleccion, the focus handler already calls SelectAll on txtValor. I gate that call on the new property, whose default of True keeps current behaviour for existing screens.

Tests should cover these cases. With MinLength 3, leaving with "ab" or "ab  " sets TieneErrorControl, while "abc" does not. A MinLength of 0 never adds an error. An empty, non-required field in MensajeError mode is not in error, while a required empty one still is. With Teclas set to "Dígito", a typed letter is rejected and a digit is accepted. With AutoSeleccion False, focusing the box leaves the text unselected.